The recorder session code reads worse than it behaves. In the session-setup path, locals that hold record counts are named as if they were properties. The free-space helper calls the reserve "free bytes" and the real free space something else. The trace cap is a bare 1000000. The 4 GiB worked-example comment has wrong arithmetic. A "deactivated" comment sits on the busy branch instead of the idle one. I want the names, comments and literals to say what the code does, with no change in behaviour, so the next person tuning record limits is not misled.

The setup routine opens an existing session with SARecordPlayback.ExistingSession. That call fills two out parameters with the session's state and trace record counts. Those counts then feed the trace record limit, SaRecorder.ConfigNextSessionChange, and the two DerivedCoupling playback-available counts. The locals are called stateProps and traceProps, which suggests property bags, not counts. I am renaming them stateRecords and traceRecords everywhere they appear, including the reset to zero when the open fails and a new session is created. The argument order in both calls stays exactly as it is. Only the names change.

AvailRecPlayFreeBytes is more misleading still. The 0x400000 quarantine amount is stored in freeBytes, and the actual volume free space minus that reserve is stored in freeDK. I am calling the reserve reserveBytes and the computed value freeBytes, so the clamps read naturally. The value is capped at 4 GiB, floored at 0 when the disk holds less than the reserve, and returned. I am also writing the 4 GiB ceiling as 4L * 1024 * 1024 * 1024. Because the first operand is a long, the product is evaluated in 64 bits, just as the chain of casts did. There is no overflow risk and the value is the same.

The worked-example comment says 4 GiB divided by 4004 bytes is about 1,072,693 traces. That is wrong. 4,294,967,296 / 4004 truncates to 1,072,669, and half of that is 536,334. I am correcting both figures so the example matches what the integer division in tracesAvail actually yields. The 1000000 ceiling on m_CurrMaxTraceRecordLimit becomes a named constant, MAX_ALLOWABLE_RECORDED_TRACES, so the cap has one home. I need to confirm that the constant's value is exactly 1,000,000, since the nearby comment states that figure. Other files are moving their own magic numbers, such as the trace count and istate revisions, into the same constants class, so this fits the pattern.

There are smaller tidy-ups too. In the auto-session naming loop, the (int) cast on ctr appears redundant, since ctr is probably already an int. I should check its declared type so that ToString still yields the same digits and names such as AutoSession05 are unchanged. Three change handlers store the result of RecordingGenParmsCoupling in rc and then return it. RecordSegmentLengthChange also initialises rc to true first, which is a dead store. Each of these becomes a direct return. The "been DeActivated, let sleeping dogs lie" remark is attached to the ControllerIsBusy branch, but that branch defers the start by setting m_pendingStart. The remark describes the final else, which only bumps dummyTrap, so I am moving it there.

I am deliberately not restructuring anything. The limit computation, the at-least-one-record guard and the pending-start logic keep their current control flow. Mixing behaviour changes into a rename pass would make review harder, and nothing here is reported as functionally broken.

Since behaviour should be identical, tests should pin down the existing contract. AvailRecPlayFreeBytes should return 0 when free space is below the 0x400000 reserve. It should return free space minus the reserve in the normal case, and exactly 4 GiB when the disk is larger. Reopening a session with existing trace records should add them to the limit and still clamp the total at 1,000,000. The playback-available counts should equal the counts reported by ExistingSession, or 0 for a freshly created session. Auto-generated session names should keep the zero-padded two-digit form below 10.